The playfield size is written out as bare numbers in several places. The asteroid spawner keeps its own ±65 and ±50 edges plus 130 and 100 spans in throwaway locals named score1 to score6. The asteroid "still alive" check repeats −65..65 and −50..50. The players' orbit start positions are hard-coded at ±35. Nothing ties these together, so resizing the field means hunting down every copy, and one missed copy lets asteroids spawn outside the area where they are kept alive. I want each dimension defined once and used everywhere, with gameplay unchanged.

Today the spawn routine declares six ints with misleading names: score1 = 65, score2 = 50, score3 = −65, score4 = −50, score5 = 130 and score6 = 100. For sides 0 and 1, asteroids start on the X edge (score3 or score1). Their Z is heightpoint = score6 × rand/100, and they end at the opposite X edge with Z negated. For sides 2 and 3, they start on the Z edge (score2 or score4). Their X is score5 × rand/100, and they end on the opposite Z edge with X negated. The asteroid liveness check elsewhere uses its own literal bounds, inclusive on both ends. Both describe the same rectangle, but nothing in the code says so.

I'll put the rectangle in one place, a Screen3DSpace type with LEFT, RIGHT, TOP, BOTTOM, WIDTH and HEIGHT. The spawner and the asteroid class both read from it, and the asteroid file gains a using for the screens namespace. The mapping has to stay exact. LEFT and RIGHT replace score3 and score1, TOP and BOTTOM replace score2 and score4, HEIGHT replaces the 100 span used on sides 0 and 1, and WIDTH replaces the 130 span used on sides 2 and 3. I could just rename the locals inside the method, but that would leave the liveness check with its own copy, and the two copies drifting apart is the real risk. The player start positions at ±35 get the same treatment through an ORBITAL_RADIUS constant, so the orbit size is named once as well.

I also want to tidy the arithmetic. The old code cast rand and 100 to float explicitly. Writing rand / 100f still forces float division, which matters because integer division would collapse heightpoint to zero or a whole multiple of the span. The heading comment below this block and the spawn-level logic above it stay as they are. I'm not touching how the heading is computed.

The edge cases are at the borders. Every asteroid spawns exactly on an edge, so the liveness check must keep comparing with >= and <= against the same constants. A strict comparison would kill asteroids on the frame they appear. The Z bounds also need the right orientation, with BOTTOM as the lower value and TOP as the upper. Otherwise zLiving can never be true. The constants' types need a look too, so they mix cleanly with float positions.

A test should pin down that spawn start and end points for each side land exactly on the matching edges, and that heightpoint stays within zero and the relevant span. It should also check that IsAlive-style checks return true on the boundaries and false just outside them. Finally, the player start positions should equal plus and minus the orbital radius on X with zero Y and Z.